The serialization class for Mode 2 / Type 1 items is hard to read and review because its local variables have meaningless names such as tempByteA, tmpAA, tmpAB, tmpA and iItem, plus a one-off index variable bi. Anyone tracing how the default bytes are built, how the item is parsed and written back, or how the "is this still the default?" check works has to decode each name first. I want the locals renamed to say what they hold, with no change at all to the bytes produced or parsed or to the result of the default check.

The class has three parts I care about. The constructor sets Type to 1, builds a DATA_SIZE byte array of defaults starting with 0x30, and passes it to SetFromByteData. SetFromByteData copies a _CONST_DATASIZE header slice into a buffer, creates a Mode2Type1Item, reads BlinkCycle_val from the low-order part of byte 0, copies DATA_SIZE bytes into a second buffer, hands that to SetDataFromByteArr, and then sets DataItem and DataSize. ToByteArray writes Type into the high-order part and BlinkCycle_val into the low-order part of byte 0. It then copies the item's bytes after the first into the output starting at offset 1, and zeroes arr[9]. The default check builds a fresh Mode2Type1Item and compares the blink cycle, the buzzer, and the R, G and B brightness of steps 5 down to 1, one field at a time.

None of this is wrong, but the names hide what is going on. tempByteA is the default byte image, tmpAA is the header slice, tmpAB is the item's byte image, tmpA is the item itself in one method and the item's serialized bytes in another, and iItem is the reference default item. Reusing tmpA for two different things is the worst of these, because a reader skimming ToByteArray could mistake it for the parsed item. So I'm renaming them to defaultBytes, headerByte, itemBytes, item and defaultItem. Each name says what the value is, and the same name means the same kind of thing across methods.

The local bi holds the constant 1 and is used once, as the destination offset in the BlockCopy. A named local suggests the offset might vary, and it doesn't. The source offset in the same call is already a literal 1, so I'm inlining it and the two offsets read alike: skip byte 0 in both arrays, since byte 0 was just written by hand. I could pull the offset out into a class constant, but a single literal next to its twin is clearer than a new name for this one call.

I'm keeping this strictly to naming. The header buffer is filled but never read after the copy, and DataSize is set to _CONST_DATASIZE and then overwritten. Both look odd, but changing either is a behavior question for another time, so both stay as they are. The existing comment about the high-order nibble not being read back stays too, as do the Japanese byte-count comments, which still match the renamed buffers. The default check keeps the same fields in the same order with the same short-circuit on retBool. Only the name of the comparison object changes. I'm also not folding the long chain of ifs into a loop or a single expression. That would be a bigger structural change and would blur the review of what is meant to be a no-op.

Edge cases are unchanged because no logic moves. BlockCopy still needs byteData to hold at least DATA_SIZE bytes. Byte 0 is still composed by the two Converter calls in the same order. arr[9] is still forced to zero after the copy. Every rename is local to its method and nothing outside the class refers to these identifiers, so no other file should need touching. A quick search for the old names is still worth doing to make sure none survive in comments.

To pin this down, a test should check that a freshly constructed instance serializes to the same byte array as before. Parsing a known ten-byte array and serializing it again should give the expected bytes, including the Type nibble in byte 0 and a zero at index 9. The default check should return true for a new instance and false when any single brightness, the buzzer, or the blink cycle differs from the default.